Cutting a block that ends inside a long note closes far more time than it should. The cut currently closes time out to the end of that note, so later messages that were never selected, such as a lyric or the next note, get deleted or pulled too far forward. Undo doesn't restore the song exactly either. The cut should stop at the next message after the selected range, and undo should put everything back at its original time.

Today CutBlock copies the range into pSongToFill and then calls DeleteTimeRange from oStartTime to the first message's time plus pSongToFill.GetSongLengthWithLastNote(). That length counts the whole duration of the last copied note. Take a note at 0 lasting 960, a lyric at 240 and a note at 480, and cut 0 to 239. The deletion runs out to 960, so the lyric and the later note, which were never copied, are lost or shifted. To fix this I keep the note-length end but clamp it. I look for the first point after oEndTime (GoToClosestTimeAfter(oEndTime + 1)), and if that point exists and lies before the computed end, the cut ends there instead. That point is not copied, so it stays in the song and moves back to oStartTime.

Undo also has to change. MC_CutBlock currently pastes the undo copy with INSERT, which opens space equal to the copy's length including its last note. Once the cut can be shorter than that, the opened space would be too large. So CutBlock now returns the time it actually removed, which is zero when the range is reversed or holds no message. Undo inserts exactly that much space and then mixes the copy in. The insert should run with every type shown, as Execute does, so that a lyric hidden by a notes-only view still moves with the rest. The test should pin down exactly that case: a notes-only view, a long note, and a lyric inside it, checking the cut result and a full round trip through undo.